When two threads create temporary fields at the same moment, they can be given the same field ID, because the counter that hands out temporary IDs is not incremented atomically. Each new temporary field should always get its own distinct ID, even under concurrent creation.

When createTempField is set, the code hands AddFieldEntry the value of s_nNextCustomField and post-increments it. That read-then-write is not atomic, so two threads can read the same value before either writes it back, and both temporary fields end up with the same ID. The comment admits this. Temporary IDs start at 65536 to stay clear of table IDs, but that offset does nothing to stop two temporary fields from colliding with each other.

I'll use Interlocked.Increment on the static counter and subtract one, which keeps the post-increment meaning: the caller still gets the old value. That is better than taking a lock around the whole block, since only the counter is shared state. The counter probably needs to be an int for Interlocked.Increment(ref ...) to compile, so I should check its declaration. I'll also add the System.Threading using and rewrite the comment. Whether AddFieldEntry itself is safe to call from several threads still needs a look. A test should create many temporary fields in parallel and assert that every ID is distinct and that the sequence starts from the counter's initial value.